The leaderboard only works when TALMEVIO_CAREER_API ends with a slash. Given a base address with a path and no trailing slash, requests lose the last path segment and go to the wrong place. Either form should reach the same endpoint. The screen test should cover this instead of always passing a tidy value. It should also pass a web directory that ends with a separator.

The screen-test harness in GameServer sets TALMEVIO_CAREER_API to the bare service root with a trailing slash. That is a shape the leaderboard code already handles. The leaderboard builds its request with new Uri(endpoint, "v1/board?..."). With a base like ".../talmevio-career-api", relative resolution replaces the final segment, so the request lands on "/v1/board" instead of "/talmevio-career-api/v1/board". The remedy is in the leaderboard code: trim any trailing slashes and append exactly one before building the Uri. This also keeps a base that already ends in "/" from gaining an empty segment. Doing it there, rather than telling users to add the slash, means any configured value works.

In the harness I point the career variable at a path base with no closing separator. The screen test then fails unless that normalization is in place. The mock service probably has to answer under "/talmevio-career-api/v1/board", and that still needs a look. I also pass the web directory to EngineLab with a trailing "/" to check that path joining tolerates it. The test should pin that the board reports "online" with real entries when configured this way.